The team-battle manager exposes the same multi-room search response under several inconsistently named members, and the auto-matching search screen takes its timing values (auto search time and retry interval) from a separate matching-settings member. Screens can end up reading stale or different copies of the data. All consumers, including the auto-matching timers, should read one consistently named room-search source.

The search state takes its auto-matching timing from TeamBtMgr.matchingSetting in two places. When the search window opens, timerCloseAutoMatching gets auto_search_time, and timerReSendAutoMatching gets retry_interval divided by 1000 to turn milliseconds into seconds. During the retry loop, the resend timer is reset to auto_search_time before calling AutoRoomReserve, and set back to retry_interval / 1000 after any reply. Elsewhere the same search response is reached through m_teamBtRoomSearch, RoomData and ilv. The list item, room list, lobby and password window are all moving to a single mmultiRoomInfo member, so I am pointing these timer reads at that member as well. Leaving matchingSetting in use would keep a second copy that can drift from what the lobby shows.

I am only changing where the fields come from. The field names, the float cast and the /1000 conversion stay exactly as they are. One thing still needs checking: TeamLo_PassWindow sets mmultiRoomInfo to null on close, and this state reads it without a null check. I need to confirm the member is always filled by the time auto-matching starts or retries. A test should pin three things: the close timer equals auto_search_time when the window opens, the resend timer equals retry_interval / 1000 both at open and after each reply, and both values come from the shared room info object.